The daily gift box reminder ("Remember to get your Day N Gift box!") can be scheduled into the past when the gift unlocks in less than 12 hours. It should be allowed to shift earlier only as far as now, so the notification still fires.

Right now secondsWhenAllLivesRestored holds the seconds until the next gift-box day starts. That value goes into calcComfySecondsForNotification, which may move the time up to 12 hours earlier or 1 hour later to land on a comfortable hour. The 12-hour allowance is fixed. So when the target is only a few hours away, the adjusted time can come out negative, and the reminder ends up scheduled in the past.

The smallest fix is to cap the earlier allowance at the current delay: Math.Min of 12 hours and secondsWhenAllLivesRestored. That way the worst case is zero, never below it. The later allowance stays at 1 hour. I'm clamping only the argument and leaving the helper alone, because other callers probably depend on its current behaviour. A test should cover a delay shorter than 12 hours whose comfy shift would reach back past now, and check that the result is not negative. It should also check that longer delays still get the full 12-hour window.